Several members of the results main form are named for things they don't do. ConfirmCloseDeferred has nothing to do with closing, CreateContext creates no context, and handler fields like owner15 and ApplyText are opaque. Readers get misled about the save path and the thread hops. The names should say what each member does, with behaviour unchanged.

Today SaveLayout(false) skips the dialog and calls ConfirmCloseDeferred, which probably starts the shared save without awaiting it, since ConfirmCloseAsync actually coalesces writes through pendingSave. CreateContext only returns a FormAwaiter for this form, and every await of it means "resume on the UI thread before touching controls". The view-refresh hookup stores the form in owner15 and subscribes ApplyText to the view's SelectionChanged. None of these names matches the behaviour, and the context-menu handlers elsewhere have the same problem, such as DisableDisplayOption calling SaveLayout(false).

I am doing a pure rename instead of restructuring, because the ordering and cancellation logic around these awaits is delicate and must not move. Each declaration and use has to change together. That covers the ViewRefreshHandler field and method, the awaiter helper used across the async save and load code, and the deferred-save method. The build is the main check. A test should confirm that SaveLayout(false) still saves without showing a dialog and that selection changes still reach the handler.